Doc comments in the database entity classes still point at other code by bare numbers such as "BVN.13" and "BVN.4". Those numbers say nothing, and the rest of the codebase now refers to the same parts by descriptive names. The comments should use those names so readers can find the code they mean, and so the references stay consistent across files.

These entity classes expose NotMapped alias properties such as Time_s (aliasing tc), IdPILibType (aliasing IdCond) and the bus end coordinates X1/Y1/X2/Y2 (X1 returns Xs). Their summaries explain which consumer reads each alias, but they name that consumer as "BVN.13" or "BVN.4". The other files changing alongside refer to the colour-scale range code as BVN.ColourRange and the library-joint code as BVN.LibraryJoints. Going by those neighbouring comments, BVN.13 is the colour range that reads tc, and going by the bus-end summary itself, BVN.4 is the view limits that read IdPILibType and the bus ends. Left as they are, these summaries would be the only stale references.

This is a comment-only edit. The properties, mappings and getters stay exactly as they are, so no behaviour changes. I keep the wording otherwise intact so only the reference changes. Changing "BVN.4's view limits" gives the slightly redundant "BVN.ViewLimits's view limits", which I accept for consistency. There is nothing to test beyond a build. It is still worth a search of the project for any remaining numeric references to BVN or other names in the same form.